Tests that pick a row in a data grid do it differently in each test class. The admin workgroup tests set the current cell inline, and only the rename test focuses the grid first. The library tests have their own private helper that sets only the current cell. The keyword tests have a private helper that also focuses the grid and marks the row selected, the way a real click does. Row selection should behave the same in every test and read like one step, so that form logic reacting to selection sees what a user's click would produce.

Right now the workgroup tests pick a row by running code on the form that casts `dgWorkgroups.Rows`, finds the first row whose column-0 value equals a name under `CStr`, and sets `CurrentCell` to that row's first cell. `Workgroups_UserRights` and `Workgroups_Delete` do only that. `Workgroups_Rename` also calls `Focus()` before setting the cell, because it goes on to `BeginEdit`. None of them sets `row.Selected`. The library tests wrap the same pattern in a private `subSelectLibrary`. The keyword tests already have a private `subSelectRow` that focuses the grid, sets the current cell and marks the row selected. That helper is the closest to a user's click, but it is private to one class.

The cause is just duplication. Three near-copies of the same step have drifted apart. A form whose buttons or linked lists read `SelectedRows`, or react only when the grid has focus, could behave differently depending on which copy a test uses. `DocLib_DeleteOnlyUnused` asserts on `btDelete.Enabled` right after selecting, so it depends on that step behaving like a click. A `CStr` of a DBNull cell would also throw, while `Convert.ToString` returns an empty string, so the keyword version is the safer comparison.

I'll move the keyword helper, unchanged in behaviour, into the shared `AdminDriver` module next to `subOnForm` and the other driver routines, and make it `Public`. Then every test class can call it without qualification. I prefer this over keeping `subSelectLibrary` as a thin wrapper or widening it. One helper that takes the grid, the text and an optional column index covers all three uses, and a form-specific helper would bring the drift back. The private copies in the keyword and library test classes have to go. Otherwise the keyword class's private `subSelectRow` would sit beside the module's public one with the same name and signature, which is confusing at best. Those two classes, and any other caller of `subSelectLibrary`, which I should search for, switch to the shared one.

In `Workgroups_Rename` the helper now does the focusing and cell setting. The form-side block then keeps only `BeginEdit`, the editor text and the dirty notification. That splits the work into two form invocations. Since both run on the form's thread, I expect the order to hold, but that is worth confirming in `subOnForm`. The loop renames "Legal" to "Law", tries "Law" to "Sales", then "Law" back to "Legal". Each pass must find the row by its current text, so the lookup has to see the committed value from the previous pass. `First` throws if no row matches, which is the failure I want when a rename didn't take. Setting `row.Selected = True` on a grid in full-row or cell selection mode should be harmless, but I'll check how `dgWorkgroups` and `dgDocLibs` are configured.

The existing tests are the check. `Workgroups_UserRights` should still add the permission row for employee 7 in section 2, `Workgroups_Delete` should still raise the "Remove users with permissions" message, the rename loop should still end at "Legal", and the library delete test should still see `btDelete` disabled for "Archive" and enabled for "Spare".